This configuration file no longer builds. Its imports treat PARAM, Enums and HASP as namespaces, but the core library declares them as classes. The file also still points at the old VallaVio HASP library. It should compile against the current library names with unchanged behaviour.

The file opens with plain using directives for Telves.Comms.Core.DataFabric.PARAM, Telves.Comms.Core.Enums and VallaVio.HASP. The alias TimerData = Telves.Comms.Core.DataFabric.PARAM.TIMERDATA names a type inside PARAM, but it would resolve the same way if PARAM were a namespace, so it does not show that PARAM is a class; since PARAM is a class, a namespace import of it cannot compile. Enums probably has the same shape. The HASP reference should come from AHoHASP.HASP now, and that is also a type.

I'll switch these three to `using static` directives so the nested types and static members stay reachable by their short names. Fully qualifying every use would also work, but it spreads noise through the file. The TimerData alias is a separate directive, so it stays as it is. One risk is that static imports from several classes expose nested names that clash with each other or with DevExpress types. The build will reveal any such ambiguity. The same import fix is needed across the rest of the project, including any fully qualified VallaVio.HASP references. The check that matters is a clean build with no ambiguous-name errors.